The gear speed loop in CarMovement uses a throwaway counter named `_tmp`, which hides the fact that it steps through gear indices. It should read clearly as iterating over gears, so the speed-limit calculation is easier to follow and maintain. The behaviour must stay exactly the same.

When `currentGear` is zero or higher, the loop adds up, for every gear from 0 through `currentGear` inclusive, the value `EngineTorque / GearboxGearRatio[index] / LastGearRatio` into `currentGearMaxSpeed`. Every time the index is strictly below `currentGear`, it also copies the running total into `previousGearMaxSpeed`, so after the loop that field holds the sum up to the gear before the current one. The counter `_tmp` serves as the gear-ratio index and as the thing compared against `currentGear`, yet its name gives no hint of either, and a reader has to work out that it means a gear.

I'll rename it `gear` and change nothing else. The bounds, the `<=` and `<` comparisons, and the arithmetic all stay the same. Because the counter is local to the loop, nothing else in the class needs touching. This is only a rename, so there's no new behaviour for a test to lock in. Any existing check that looks at `currentGearMaxSpeed` and `previousGearMaxSpeed` for gear 0 and a higher gear should still pass unchanged.